In the file copy and delete helpers, the FileInfo variables carry names like diDest and diSource. The "di" prefix reads as DirectoryInfo, and in the delete path diDest isn't a destination at all. Anyone reading or maintaining this code is misled about what the objects are. The variables should be named for what they hold, and behaviour must not change.

Inside the lock on m_LockFile, the copy routine calls File.Copy. It then wraps the destination path in a FileInfo called diDest and the source path in one called diSource. It copies CreationTime, LastAccessTime and LastWriteTime from source to destination. After that it sets Attributes to the source's attributes, or to FileAttributes.Normal when parentAttributes is false. The delete routine builds a FileInfo named diDest with Attributes set to Normal, so a ReadOnly file can be removed, and then calls Delete. Both names are wrong. The "di" prefix suggests DirectoryInfo, and in the delete method the file is simply the target, not a destination. I'll rename them to fiDestination and fiSource in the copy method and to fileInfo in the delete method.

This is a pure rename. The order of operations must stay as it is: timestamps first, attributes last. The existing comment depends on that order, because setting attributes can make the copy read-only, and UpdateFile compares LastWriteTime. The null check on a freshly constructed FileInfo is redundant, but I'm leaving it alone so behaviour stays identical. The names are locals, so nothing outside these methods should need to change, though a quick search for leftover references to diDest or diSource is worth doing. No new test is needed. Existing tests that check the copy keeps the source's LastWriteTime, becomes Normal when parentAttributes is false, and that read-only files can be deleted should still pass.